The first-installment date limits in the restructuring form are assigned from `_today` without matching the `DateTime` type that `MinDate` and `MaxDate` expect. The form should set these limits correctly, so the first installment can fall only between today and 15 days from now.

The form already handles `_today` as something other than a plain `DateTime`. `dtpFechaRegistro.DateTime` takes `_today.Date`, and the default installment date takes `.DateTime` from `_today.AddDays(...)`. So `_today` is probably a `DateTimeOffset`. That explains the problem: `MaxDate` is assigned `_today.AddDays(15)` and `MinDate` is assigned `_today` directly. `DateTimeOffset` does not convert implicitly to `DateTime`, so these two assignments most likely fail to compile or do not set the intended values.

I'll follow the conversions the surrounding code already uses rather than changing the type of `_today`. Changing that type could affect other parts of the class. `MinDate` will become `_today.Date`, which is midnight today, so today itself stays selectable. `MaxDate` will become `_today.AddDays(15).DateTime`, the same form used for the default date a few lines later. It keeps the current time of day on the fifteenth day. A test should check that the default one-week date, or nine days when today is Saturday, falls within both limits, and that today at midnight is accepted.